The DTM has a trend page that should plot the sensor's distance, signal quality and the two switching signals over time. The device data today offers only the raw trend string. There are no named per-curve variables with a display name and unit, so the page cannot label or scale its curves or legend. Provide those per-curve variables so the trend can show them.

The business object registers VarTrendData as a string object, which carries the cyclic "time: KEY=value" samples. Nothing registered next to it describes the individual curves. The new trend page keys its curves by VAR.VarTrendDISTANCE, VarTrendQUALITY, VarTrendSWSIGNAL1 and VarTrendSWSIGNAL2, and it uses each variable's name and unit for captions and the legend. Those names must therefore exist as registered objects, or the lookups probably fail or come back empty. I will register one object per curve right after VarTrendData, following the same non-persistent pattern with the same true/null/false trailing arguments. The distance is a float with unit "mm". Quality and the two switching signals are integers with no unit.

These objects are display metadata only. The samples themselves stay in the page's own list, so PERSISTENT.NONE is correct and the objects do not need to hold live values. The VAR enum members probably still need adding, along with their text and label resources. A test should pin down that each curve variable resolves to a name and the expected unit ("mm" for distance, empty for the rest), and that the parameter persistence list is unaffected.